Most of the `BuildErrorModel` overloads on the email validation business-logic class and its interface name their parameter `recipientSectionModel`, even when they take a from, subject, body, attachment or graphic section model. The XML `<param>` docs repeat the mistake and call each argument a "Recipient section model". Anyone reading the code, IntelliSense, or generated docs is told the wrong thing about what each overload expects. Each parameter name and its doc should match the section type it receives. Behaviour must not change, and the interface and the class should agree.

Right now there are six `BuildErrorModel` overloads, one each for `RecipientSectionModel`, `FromSectionModel`, `SubjectSectionModel`, `BodySectionModel`, `AttachmentSectionModel` and `GraphicSectionModel`. Each one just forwards its argument to `emailErrorBuilder.BuildErrorModel` and returns the result. Every parameter is called `recipientSectionModel`, and every `<param>` doc says "Recipient section model". The name and doc are only right for the recipient overload. The rest look copied from it and never updated, so the docs contradict the types.

I'll give each overload a parameter named after its type: `fromSectionModel`, `subjectSectionModel`, `bodySectionModel`, `attachmentSectionModel` and `graphicSectionModel`. The forwarding call uses the new name, and the `<param>` tag gets a matching name and description. The recipient overload already fits and stays as it is. I'm renaming rather than switching to a generic name like `model`. The overloads differ only by parameter type, so a specific name makes each signature and its docs clear on their own.

The interface declares the same overloads with the same wrong names, so I'll rename there too. C# allows an interface and its implementation to use different parameter names, but then a named argument works or fails depending on whether the caller holds the interface or the class. Keeping both in step avoids that split. The method bodies are pure pass-through, so the renames can't change runtime behaviour.

The one real risk is callers that pass the argument by name, as `recipientSectionModel:`, to the non-recipient overloads. Those stop compiling after the rename. I need to search the solution, including controllers and any test projects, for such named arguments. Positional calls are unaffected. Any reflection-based use of parameter names is unlikely but worth a quick search too. If `emailErrorBuilder`'s own type also carries the copied name, it probably deserves the same cleanup, but that still needs a look. For tests, the main check is that the solution builds. Beyond that, one test per overload should confirm that calling it through the interface returns the result of the matching `emailErrorBuilder` overload, so the rename hasn't rerouted anything.